The alliance-and-ranking client test opens the ranking screen through the main panel's slide-out button bar. That route depends on real-time click timing that resets at login, which makes it slow and fragile. The test should reach the military ranking board through a steadier path.

Right now `OpenRanking` loops in `FramesUntil` for up to 3000 frames. Each pass clicks `InfoPanel + "/MainCtrlBtn"` and waits 20 frames, and the loop ends once `Horizontal/Btn6` exists. Then it clicks `Btn6`. Per the doc comment, the bar only takes a click half a second after the previous one, on a real-time clock that a login restarts. So the test is retrying against wall-clock timing. That is slow at best and flaky under load. Tuning the frame counts would only move the race around, not remove it.

The activities panel offers a route with no timing involved. I click `InfoPanel + "/HuodongBtn"`, then entry 8 under `Stretch + "/LoginActivityPanel/Normal/Activity"`, which opens the ranking's military merit list with the hall of fame shown first. I wait until `Ranking + "/MidPart/FamouseList"` is present, then click `LeftPart/MilitaryBtn` to switch to the military board. Waiting on the hall-of-fame list first matters, because otherwise the button click could land before the panel is built. I should still check that index 8 really is the merit entry, and that the tests using `OpenRanking` expect the military board once it returns. The test itself should pin down that the ranking opens and that the military tab is reachable.